When a boss level (for example level_902) is play-tested from the Lannodex level editor, the test game never gets a boss shooter, so the boss fight can't be checked. Testing from the editor should bring up the boss shooter, waiting for a shot, with the boss image.

The editor's test-game factory builds a LannodexTestGame and sets only `bubbleShooterPrefab`, which is the regular LannodexBubbleShooter, along with the world map scene name. A boss level probably looks for the segmented shooter prefab (`m_segmentedBubbleShooterPrefab`), and nothing assigns that field. The fix is to also load the BossBubbleShooter prefab in the factory. I don't want to copy the resource path string there. Instead I'll make `GameplayBoss.ShooterPath` public and reuse it, so both places stay in step.

The test should pin down the whole path a user takes. It sets `lastLoadedLevelKey` to level_902, opens the editor scene and clicks play, then waits until a LannodexTestGame exists. After that it checks three things: a BossBubbleShooter is present, its PlayMakerFSM sits in "Wait For Shot", and the screen dump contains the GargamelHead boss image. Play-testing turns on the `isTesting` level configuration, which would leak into later tests. So the test resets that flag in a finally block, which runs even when an assertion fails.